In the AnimatorExt helper that returns a named clip's length, the locals `ac` and `tAC` are cryptic, which makes the lookup hard to read and review. Rename them to clear, descriptive names. The method must behave exactly as it does now.

The method returns 0f early in some cases. It then takes the animator's runtimeAnimatorController and reads its animationClips array, returning 0f if that array is null or empty. Next it loops over the array and returns the length of the first non-null clip whose name matches the requested string. The locals `ac` and `tAC` say nothing about what they hold, so I am renaming them to `controller` and `clips`. This is purely for readability and changes no logic.

Inside the loop, each element is read again through `controller.animationClips[i]` instead of from `clips[i]`. I am keeping that access pattern so behaviour stays identical, even though reading the cached array would probably be cleaner. `clipAC` keeps its name for now. Any test should only confirm that lengths and the 0f fallbacks come out the same as before.